The special chat ids are written as bare numbers throughout the chat UI and in the code that talks to it. The commons room is -1, the party room is -1024, and "nothing selected" is -2048. Nothing in the code says what these numbers mean, so readers have to remember them. A typo would compile and quietly send a message to the wrong room or break analytics. I want every place that means the commons, party or no-selection chat to refer to one named definition. Behaviour must not change: the same ids go to the server, Firebase and analytics as today.

Today the chat manager compares `SelectedChat` against -1024 and -1 to decide which exit analytics to log. It switches on `chatId` with `case -1` and `case -1024` to restyle the tabs and time commons sessions. It builds `ChatMessageData` with -1 for special and recall messages and -1024 for party log lines. It also looks chats up with `_components.chatList.Find(-1)` and `Find(-1024)`. The same literals appear elsewhere: in `GroupWidget.Created`, in `SocialServer.Send`'s check for commons, in the Firebase listener that builds incoming commons messages, in the party message conversion, and in `BowlingManager`'s strike/spare announcement. The chat list returns -2048 from `SelectedChat` when nothing is selected, and its prefab lookup also tests `_id == -1024`.

Nothing here is broken. The problem is that the meaning lives only in people's heads. `Chat.IsChatIdCommons` already exists as a named helper, yet the plain ids next to it are raw numbers, so the code reads unevenly. A mistyped -1042 or a stray -1 would compile without complaint and misroute a message or skew analytics.

I'll put three named ids on the `Chat` class, next to `IsChatIdCommons`: `chatIdCommons` (-1), `chatIdParty` (-1024) and `chatIdNull` (-2048). Then I replace every use of those values with the names. They have to be `const int`, not static readonly fields, because the switch in the chat manager uses them as `case` labels, and C# only accepts compile-time constants there. I considered an enum, but chat ids move through the code as plain `int`. `ChatMessageData`'s constructor, `chatList.Find`, `SelectChat` and `ChatListItem.chatId` all take or hold an int, and real chats have ids of their own that no enum could list. Casting at every call site would add noise for no gain, so int constants fit the existing code better.

Some of the callers outside the `UI.Systems.Social.Chat` namespace need fully qualified names. `GroupWidget`, `BowlingManager` and `BellaRenFirebase` use `UI.Systems.Social.Chat.Chat.chatIdParty` or `chatIdCommons`. The social code in `UI.Systems.Social` can reach it as `Chat.Chat.chatIdParty`. In `SocialServer.Send`, in namespace `u`, I'll write `Chat.chatIdCommons` and check that the file's usings resolve `Chat` to the class and not to something else. In the chat list, the -2048 fallback in `SelectedChat` becomes `chatIdNull`, and the prefab lookup uses `chatIdParty` beside the existing `IsChatIdCommons` call.

One spot needs care. `RecallCommonsMessage` formats a literal -1 into the recall payload string, alongside `RECALL_MESSAGE_STRING` and the message id. That number is part of the text other clients parse, not an argument to a chat lookup. Whether it should also refer to the commons id deserves its own look, so I'm keeping this pass to direct uses of the ids. I'll still switch that method's first constructor argument to `chatIdCommons`. The analytics event names like "ChatEnterCommons" are strings and stay exactly as they are.

The numeric values must be identical to the old literals, so messages sent to the server or Firebase and ids read back from them are unchanged. A small test should pin `Chat.chatIdCommons == -1`, `Chat.chatIdParty == -1024` and `Chat.chatIdNull == -2048`. That way a future edit to a constant fails loudly instead of splitting rooms. It's also worth checking that `SelectedChat` returns `chatIdNull` with nothing selected, and that `GetGeneralChat` and `GetPartyChat` still find their chats after the rename. After the change I'll search the project for leftover -1024 and -2048 literals, and for -1 near chat ids, to catch any I missed.